The debug loot counter drifts upward over a session. When a loot box's prop fails to spawn, the counter still goes up, but nothing can ever bring it back down, because every removal path only runs for a box whose prop exists. After a few failed spawns, the count is permanently higher than the number of boxes actually in the world. That makes it useless for checking loot spawning and cleanup. The counter should only ever reflect boxes that really exist, and a failed spawn should leave no trace.

In each of the four places in FB_game_loot that spawn a loot box, the code creates the prop and then does two things only when `loot` is not null: it snaps the prop to ground height plus 0.05f, and it calls EaseChangeLodDistance with maxLootSpawnDistance. After that, it unconditionally increments FB_game.debugLootCount and builds a self-unsubscribing Tick handler. The existing comment in the first site already names the flaw: every removal path checks `loot != null`, so a null box is counted but never uncounted. It also gets a handler that can never do anything useful.

The least invasive fix is to bail out right after the null-guarded setup. I'll return when `loot` is null, before the increment and before the handler is created. I could instead add null checks inside the handler or decrement in some fallback path. That would keep a pointless per-tick handler alive for a box that doesn't exist, and it would spread the special case around. Returning early means a failed spawn simply doesn't happen as far as the counter and tick list are concerned. I'll replace the stale comment with a short note saying uncounted, handler-less null boxes are intended.

The same pattern repeats at all four sites, so each needs the identical guard. I should check that nothing after the return in these blocks still needs to run for a null box, such as other bookkeeping or a spawn-attempt counter. I also need to confirm that the early return sits inside a lambda or method where returning is correct and doesn't skip spawning other boxes. A test should force prop creation to fail and assert that debugLootCount is unchanged and no Tick handler is added. It should also check that a successful spawn followed by its removal returns the count to where it started.